Tidy up some leftover clutter in the DevDwSpectrum camera code. A few methods declare locals that are never read. In the channel-open path that is the camera info looked up by index, and in the agent error handler it is the channel number looked up by id. Some locals also use names that mislead: a member-style prefix on method locals, and a vague name for the Unix epoch. The audio setup has redundant casts. The goal is cleaner, more readable code with identical behaviour and no compiler warnings about unused variables.

This is a readability cleanup with no change in behaviour. When a channel opens, the code fetches `agent.Info.CameraList[index]` into `ci` and never reads it afterwards. In `response`, the channel number is pulled from `CameraInterfaceMap[id]` into `nChannel`, and only the error is traced. Both locals can go. The `ContainsKey` guard in `response` stays as it is, so an unknown id still returns early. Dropping the `CameraList[index]` lookup does remove an indexer access that could have thrown if the list were shorter than the index. I'm assuming `addInterface(index)` and the parameter building don't rely on that access, but it's worth a quick check that nothing counted on it throwing for bad channels.

For naming, `rDate` becomes `epoch`, which the comment about Unix epoch seconds already describes. `m_SampleRate` and `m_BitsPerSample` are method locals, not fields, so the `m_` prefix is misleading. They become `sampleRate` and `bitsPerSample`. In the `WaveAudio` constructor, the casts `(Int32)(-1)` and `(Int16)1` are not needed. That holds if the `WaveFormat` parameters are Int16: C# converts int literal constants implicitly when they fit, so the same overload should resolve. I still need to confirm that `WaveFormat` has no other overload that the uncast literals would bind to instead.

No other files need to change. A test should confirm that `CameraStartPlayback` still computes the same whole seconds from a given start, for example 3600 for one hour past the epoch and 0 at the epoch itself. It should also confirm that audio still initialises at 16 kHz, 16-bit mono. Building with warnings enabled will show that the unused-variable warnings are gone.